Reusing a PrintLabels instance for a second print job fails because the page counter carries over from the previous job, so printing indexes past the specimen list. Each job should start at the first label. Also, finalizing an instance whose constructor failed early should not throw.

Right now PrintLabels advances _currentPage in the page handler after each specimen label and keeps setting HasMorePages while _reqSpecimens.Count exceeds it. Nothing ever sets it back to zero, so a second Print on the same instance starts where the last job stopped and reads _reqSpecimens[_currentPage] past the end. The existing comment even admits this. The natural reset point is PrintDoc_BeginPrint, which already creates a fresh Printer per job. Resetting there covers preview and real printing alike, so I prefer it to resetting at the end of a job or in the caller. I'll also reword the comment that describes the old limitation.

Separately, the finalizer calls _barcodeFont.Dispose() unconditionally. If the constructor threw before creating the font, the finalizer throws on null, so it needs a null-conditional. A test should print the same instance twice and expect identical label counts.